The ledger balance item form no longer builds against the regenerated LedgerBalanceItemDataSet. The plan-values table in that dataset is now named in the singular, LedgerBalanceItemValue, and its typed table adapter carries the matching name. The form's designer code still refers to the old plural table adapter type and binds to the plural data member. That breaks compilation, and at runtime the values grid would not find its table. The form should build again and show and edit per-period plan values as before, against the renamed table.

The designer file for the ledger balance item form creates a typed table adapter for the plan values and declares a field for it, both typed as the old plural LedgerBalanceItemValuesTableAdapter. It also points ledgerBalanceItemValuesBindingSource at the data member "LedgerBalanceItemValues" on ledgerBalanceItemDataSet. The dataset now exposes the table as LedgerBalanceItemValue, with adapter LedgerBalanceItemValueTableAdapter. The type references therefore no longer resolve. Even if they did, the string data member would fail to bind at runtime with an ArgumentException, because BindingSource matches the member by name at runtime.

I want to change the type in the instantiation and in the field declaration, and set the DataMember string to "LedgerBalanceItemValue". I am keeping the field and binding source names (ledgerBalanceItemValuesTableAdapter, ledgerBalanceItemValuesBindingSource) as they are. Renaming those would spread into the code-behind and the grid column bindings for no functional gain, and the designer is happier with minimal churn. The code-behind is being updated at the same time to use the singular table and row names. Those are the Fill call, NewLedgerBalanceItemValueRow, and the Rows.Count checks that seed one row per balance Period and drop the values tab when there are none. The designer has to agree with those names.

Something should check that the form opens for an existing item and fills the values grid from the LedgerBalanceItemValue table. For a new item on a balance with nonzero Period, it should show one seeded row per period. When no rows exist, the values tab should be removed. I should probably also search the rest of the project for other string literals still naming "LedgerBalanceItemValues", since the compiler will not catch those.